In the page that asks for confirmation before a TrackBack ping is sent again, the paragraph holding the two action links uses its own variable name, `p2`. Nothing else in the visible code is named `p`, so the "2" suggests a second paragraph that isn't there. Rename the variable to the plain name so the code is easier to follow, with the rendered page unchanged.

The duplicate-send confirmation writes a heading and two plain paragraphs through `WritePText`. It then opens a paragraph with `document.B.CreateP()` inside a `using` block and writes a bracketed pair of links into it. The first link is the resend URL from `WriteLib.BuildUrlToSendingTrackBackProcedure`. The second is the `AdminFn.aspx?fn=deltbreqconf` link carrying the id and the URL-encoded target. That local is called `p2`, but no `p` exists in the visible scope, so the suffix is misleading. It reads like a leftover from a copy of similar code, although I can't say so for sure. I'm renaming it to `p` rather than to something longer like `linksParagraph`, because `p` is the obvious short name for a paragraph writer and the block is tiny.

The rename has to cover the declaration and all five uses. Before I settle on `p`, I need to check that no enclosing scope in this method already declares a `p`. C# rejects a nested local that shadows an outer one, so a clash would stop the build. Behaviour stays the same: the same text and links are written in the same order, and `using` still disposes the paragraph. A render test of this confirmation page should produce the same output as before.